The notes/dump module no longer builds against the project's own FSE structures. It still reaches the invoice record through the external TransCAM_Library path, and its SSV block helper names the block type without saying which definition it means. The invoice structures now live in this project, and their SSV block fields use the InterfaceSSV type. The dump should compile against these local definitions and produce exactly the same text as before. Field labels, the couvfse section and the formula blocks must stay the same, because support and debugging rely on this output.

Right now the dump that builds `res` for "facfse {facture}" reads some fields through `TransCAM_Library.Strfse.facfse.ident`. Those are `datfse`, the `ald` and `situation` of each `couvfse(i)` for i from 1 to 10, and the three `FormuleSTSfacture`, `DescFormuleSTSfacture` and `LibFormuleSTSfacture` blocks. Other fields such as `nofse`, `nofseann` and `justifcomp` already go through a bare `facfse.ident`. So one routine mixes two paths to what should be one record. `DumpSSVbloc` takes its parameter as a bare `SSVBloc`.

The cause is that `Strfse` is now a module in this project. Its invoice and act structures declare their formula fields as `InterfaceSSV.SSVBloc`, including `FormuleSTSfacture` and `ChoixFormuleSTSfacture()`. Neighbouring code is dropping the `TransCAM_Library.` prefix in the same way: `CC13` now takes `Strfse.tableaumodificateursCCAM`, and `mef_1610_SMG` takes a plain `prestation_facturee`. The storage routines `Stocker` and `RecupererStockage`, and `ceriSTRUCT`, are being moved to `InterfaceSSV.SSVBloc`. If this module keeps the old library path, it either fails to resolve or points at a different copy of the record from the one the rest of the program fills. A bare `SSVBloc` in `DumpSSVbloc` would also no longer match the type of the fields passed to it.

The fix is to qualify through the local `Strfse` module instead of the library, and to type the `DumpSSVbloc` parameter as `InterfaceSSV.SSVBloc`. I could instead rewrite every access to the bare `facfse.ident` form that the routine already uses elsewhere. Both forms probably resolve to the same module-level `facfse`, though, and keeping the `Strfse.` prefix touches fewer characters and keeps the edit mechanical. Full qualification on the parameter matches how the other files now spell the type, and it avoids any clash if some other `SSVBloc` is still in scope. The body of `DumpSSVbloc` does not change. It still writes the type and then each field, each followed by "<#F>", and it still returns "null" on any error.

Some fields are also being removed from the `Strfse` structures. These include `tauxabat` and `pavGenere` on the act line, and on the invoice header `avecAPCV`, `avecAPCVTeleservice`, `fseAnonyme`, `victimeAttentat`, `montanttotalregle`, `nomOriente`, `prenomOriente` and `dateDeReferencePartComplementaire` with its enum. I still need to check the rest of this module for lines that dump any of them. If such lines exist, they have to go, or the module will not compile. I should also search the whole project for any remaining `TransCAM_Library.Strfse` or bare `SSVBloc` references.

A test should fill a `facfse` with a known `datfse`, with distinct `ald` and `situation` values in `couvfse(1)` through `couvfse(10)`, and with a few populated formula blocks. It should then check that the dump text is byte-for-byte what it was: the labels, the tab indentation, the twenty couvfse lines and the "<#F>" layout of each block. It should also cover a block with no fields, which ends in two markers, and a block that raises an error while being read, which yields "null". Passing the block ByRef through the module-qualified path should leave the record itself unchanged.